The task list filter, and the data-access queries generally, build their SQL by pasting values straight into the text. Quotes are escaped by hand and dates are formatted as strings. I want these values passed to the database as command parameters instead, with the results unchanged. In particular, a task category containing an apostrophe, such as "Driver's door", must still match. Date filters must still count from midnight of the chosen days. The Road Tax chart filter must also keep loading the same records.

Right now FetchIDs on the task data class adds clauses such as "CarID = " plus the vehicle ID. The summary flag goes in as a literal 1 or 0. Each category goes into a LIKE with its quotes doubled through Replace. The last-interval and date-range conditions format dates as "yyyy-MM-dd" inside CONVERT(DATETIME, ..., 102). Whether these queries are right depends on every caller escaping and formatting correctly. The insurance policy and price guide classes concatenate IDs and today's date the same way. I'll move all of them onto a SqlCommand with parameters and run it through DBConnection.Instance.FetchDataTable. The Update paths change too: UpdateSQL takes the command built by BuildParameters, so both use the same parameters.

Each category needs its own parameter name. I'll build it from the current parameter count so the names never collide, and write the LIKE as '%' + @CategoryN + '%' so the wildcards stay in the SQL. Passing the date as text used to drop the time of day. To keep that, I'll pass .Date for both @From and @To. Without it, a range ending today at 15:00 would suddenly pick up a task stamped at 9:00 today. Parameters the final SQL doesn't use, like @ParentType for vehicles or @To with a last interval, should be harmless, but I'd still like to confirm that.

The test should pin three things on the task filter. First, the apostrophe category alone returns "Door". Second, a last interval returns "Today" then "Door", newest first, and drops the 40-day-old task. Third, a range from 40 days ago at 15:00 to today at 15:00 returns "Door" and "Old", so the start-day task counts and today's morning task doesn't. The tax record test should check the chart filter's date range in the same way.